The capsule banner art draws its scene and sky bands offset from the inner frame. Positions come out with the frame origin counted twice instead of landing on the nearest even pixel of the intended spot. Points and band edges should sit where the fractions say, snapped to even pixels.

The At helper and the sky band loop both try to snap a coordinate to an even pixel by halving, rounding and doubling. Because of operator precedence, only the scaled part gets halved. inner.X + inner.Width * nx / 2 divides only the product by two, so doubling afterwards also doubles inner.X (or inner.Y). With the example in the comment (inner.X 2, width 94, nx 0.5), the sum inside Round is 25.5 rather than 24.5. The result drifts from the intended 50 by about the frame offset, and every band top drifts in the same way. The fix is to put the whole sum in parentheses before dividing, in At and in the band top calculation alike.

I keep the halve-round-double approach rather than rounding and then clearing the low bit, because the comment documents it and the rest of the drawing relies on At. Whether the result is exact depends on how Round treats halves. The comment expects 24.5 to round to 25, which is worth checking. A test should pin At(0.5, …) to 50 for that frame, and check that band tops are even and fall inside the inner rectangle.